The code refers to the same pressure reference under several spellings: ABSOLUTEPRESSURE in the calculators, ABSOLUTE, GAUGE and UNKNOWN in the controller options, and A and G in the config and UI helpers. Readers cannot tell whether these are the same value. Anyone adding a comparison has to guess which spelling a file expects. We want every place that checks absolute versus gauge to use one shared PressureType with readable member names: Absolute, Gauge, Unknown and so on. The numeric values must stay the same, because they travel over the board line and NNG. No calculated range may change.

This calculator has two methods that pick pressure supply ability bounds and pump ability bounds. Each switches on PressureSupplyAbilityCalcType, with the cases Standard, Extend and Norminal. Inside each case it branches on whether targetPType equals PressureType.ABSOLUTEPRESSURE. When the type is absolute, Standard converts the internal vacuum and high abilities from kPa absolute into the target unit. Extend and Norminal set the supply lower bound to 0.0 and the pump lower bound to 100.0. Every other type falls through to the other branch. The comparisons are the only thing tying this file to the enum's naming.

The problem is spelling, not logic. Other files in the same area compare against ABSOLUTE, GAUGE, UNKNOWN, A and G for the same concept. I am moving everything onto one PressureType whose members are Unknown = -1, Gauge = 0, Absolute = 1, Differential = 2, and further values up to PP = 9. Its doc states that the numbers go out as a byte on the board line and as the integer over NNG. I could keep the old names as aliases beside the new ones. That would leave exactly the ambiguity I am removing, so every comparison gets renamed to Absolute in this file, and to Gauge and Unknown elsewhere.

The behaviour to keep is that each branch keeps its current bounds. The new Absolute is 1, which matches the value the doc gives for absolute on the board line. Whether every old spelling carried that same number still needs a look, particularly for any persisted or serialized values. Types such as Differential, SealedGauge or Vacuum still take the non-absolute branch here, which is unchanged. Unknown also takes that branch in this file. The controller option setter separately maps Unknown to Gauge before storing it.

The sibling calculator file, the controller options, the config default and the two UI converters all need the same rename. The UI converters test Gauge first, then Absolute, and treat anything else as Differential. Other files probably also reference the old names and need the same treatment, and the build will surface them. A test should pin down both methods for every calc type, for an absolute and a gauge target. For example, Extend with Absolute gives lower 0.0 for supply ability and 100.0 for pump ability. A serialization round-trip should also confirm that Absolute is still 1 and Gauge is still 0.